The kiosk report overcounts and misaverages. A POS node that has more than one FC or CSO TRX_SetPOD shows up as several POS detail rows instead of one. Its PosType can also come out as some unrelated PODId when the first TRX_SetPOD is neither FC nor CSO. The store-wide average check, both per side and in total, is a plain mean of averages, so a kiosk with one sale weighs as much as one with many. Each qualifying node should appear once, typed as FC or CSO, and averages should be true sales over transaction count.

Right now the node selection flattens every node against each of its TRX_SetPOD descendants and keeps the pairs whose PODId is "FC" or "CSO". It then projects back to the node. That means a node with two qualifying TRX_SetPOD elements is yielded twice, and the comment even says it becomes several PosDetailInfo entries. Nothing downstream wants that duplication. Every one of those entries gets the same store-wide set of paid TRX_Sale events, so the duplicates would inflate whatever later sums over posInfos.

The simplest fix keeps the existing SelectMany/Where shape and adds Distinct on the projected nodes. XElement equality here is by reference, which is exactly what I want. The same node object is deduplicated, and two different nodes that happen to have identical content stay separate. I could rewrite it as a Where over nodes with Any on descendants. That would read better, but Distinct is the smaller change and it keeps the original order of first occurrence.

PosType has a related problem. It takes the PODId of the first TRX_SetPOD in the node, whatever that PODId is. So a node whose first pod is something like a drive-thru ID, with FC appearing later, gets mislabelled. I'll filter the PODIds to FC or CSO before taking index 0. Because the node only passed selection when at least one qualifying pod exists, the filtered list is never empty and [0] still won't throw. I'll keep the comment accurate about that guarantee.

The averages are the bigger semantic issue. storeWideAverageCheck averages the per-kiosk AverageCheck values. With averages of 40 over 1 sale and 60 over 9 sales, that gives 50, while the real figure is 58. TotalAverageCheck then halves the sum of the FC and Kiosk averages, which is another unweighted mean. storeWideNetSales and storeWideTransactionCount are already computed as sums in this branch, so the correct values are just net sales divided by transaction count per side. For the total I'll use posInfos.TotalNetSales over posInfos.TotalTransactionCount, both of which are set just before. Each division needs a guard for a zero count returning 0. That mirrors the current Any() guard and avoids divide-by-zero, or NaN if these are floating types. I should check the else branch, which assigns storeWideAverageCheck differently. It is outside what I'm changing, but it probably deserves a look for consistency.

Edge cases to consider start with one side having zero transactions while the other has some. The per-side value becomes 0 and the total still divides correctly by the combined count. A store with no qualifying nodes yields zero everywhere. A node with both FC and CSO pods becomes one entry typed by whichever qualifying pod comes first.

Tests should pin down several things. A node with two FC pods produces exactly one PosDetailInfo. A node whose first pod is non-qualifying and whose second is CSO gets PosType "CSO". Two kiosks with averages 40 over 1 sale and 60 over 9 sales give a store-wide Kiosk average of 58. TotalAverageCheck equals total net sales over total transactions, and with zero transactions every average is 0 rather than an exception.